On Mono, clicking the Log checkbox in a channel grid's column header does nothing. On .NET the same click sets Log on every channel, and a second click clears it on every channel. Users on Mono need that same one-click select-all and clear-all. The channel-grid test should also cover it, so that a regression on either runtime gets caught.

The header cells already handle the toggle in their own OnMouseClick. The checkbox header cell and the combo-style header cell both end by calling base.OnMouseClick. .NET's DataGridView routes a header click into the header cell's OnMouseClick. Mono's grid raises ColumnHeaderMouseClick but never calls the cell's OnMouseClick, so the toggle never runs there. I could move the logic into a grid-level handler in the form, but that splits behaviour that belongs to the cell and would need repeating in every grid. Instead I override OnDataGridViewChanged in each header cell. Only on Mono, detected through Type.GetType("Mono.Runtime"), it subscribes to ColumnHeaderMouseClick and forwards to OnMouseClick when the event's sender is the cell's grid and the column index matches the owning column. It unsubscribes before subscribing so a re-attach doesn't double up. Keeping the hook off .NET avoids handling one click twice.

In the test I extend the existing grid test. I clear one channel's colOn, then simulate a header click at the Log header rectangle through OnMouseClick. I assert that every channel in AIAdapter.Channels(cfg) has Enabled true. A second click must make all of them false.